In the options dialog, the method that builds the Navigation page uses unclear local names for its two group boxes. The navigation options box is called `oth` and the cross-post box is called `xrp`. Neither name says what the box holds, and `oth` reads like a leftover "other" section. Anyone changing this page has to work out which controls go into which box. The locals should have names that match the sections they hold. The page must look and behave exactly as it does now: the same controls, positions, sizes, limits and config bindings.

BuildNavigation creates two GroupBoxes on the panel. The first is titled from "opt_page_nav" at 0,4 with size 460 by 190. It holds six checkboxes bound to SkipMarksGroupRead, WatchIgnoreSkips, IgnoreSubthread, MarkOldRead, OfflineMarks and WatchRetrieve, plus a label and the numeric field for HideQuotedLines, limited 0 to 50. The second is titled from "grp_crosspost" at 0,200 with size 460 by 84. It holds the CrossRead checkbox and the CrossMax numeric field, limited 0 to 99. The locals holding these boxes are `oth` and `xrp`. They are only used as the parent argument to CB, L and NUM, so the name is the only thing that tells a reader where a control lands. `oth` suggests "other", which is wrong for the main navigation box. `xrp` is an unclear abbreviation.

I'll rename them to `nav` and `cross`, after their titles. I considered longer names such as `navGroup`. The short ones fit how the other calls in this method are written and still read clearly, so I'm keeping them short. The fields assigned here (cSkipRead, cCross, nQuoteLines, nCrossMax and the rest) keep their names, because code elsewhere probably reads them when the dialog is saved. Renaming those would widen the change for no gain.

The edge cases are simple. Both names are method locals, so nothing outside BuildNavigation can depend on them. I only need to check that `nav` and `cross` don't shadow a field or another local in the class, because a clash would quietly change which object gets passed as the parent. I also have to replace every use, including the L calls for "lbl_quotelines" and "lbl_crossmax". A missed one would either fail to compile or, with shadowing, put a control in the wrong box. Coordinates, widths, ranges and Lang keys stay exactly as they are.

No behaviour changes, so there's nothing new for a test to cover. The check that matters is that the page is identical. Each control should have the same parent GroupBox as before: the six navigation checkboxes and the quote-lines controls in the navigation box, and CrossRead and CrossMax in the cross-post box. Each should show its config value when the dialog opens and write it back on save. A build plus a quick look at the Navigation page is enough.